The read-master path is tested twice. One copy lives in the programmer-system workflow tests and the other in the workflow suite. To support the first copy, the test workflow double has grown a second mode that drives a read-DMA command on the first DUT. The double should go back to being a simple gate that holds a run and then passes every DUT. Read-master coverage should sit in one place, so a change in that behaviour means fixing one test, not keeping two in step. No assertion the duplicate made should be lost.

Today `TestWorkflow.Run` has two paths. When `Hold` is set, it blocks on it. Otherwise it points `_driverLibrary` at buffer "Main", sets `DutStatus` to the bit for `dutList[0]`, and issues `CommandReadDmaStart`. It then reports that one command's result for every DUT through `OnWorkFlowEnd`. The only reason for the second path is `ReadMasterWritesTheDutDataToTheBufferFileAndTheJobSetting`. That test programs the DUT through a write-DMA command with a hand-built `GeneralUserDataManager`, swaps the driver library's `UserDataManager` in and out, runs `startReadMaster`/`endReadMaster`, and checks the buffer file, the total checksum and the saved job setting.

The workflow suite already has a read-master test that ends in `endReadMaster` returning `CopySuccessful`. It compares `Main.bin` with the bench data and checks the saved checksum and file name. The two tests overlap almost completely. What the suite version lacks is the check of `ReadManager.getTotalChecksum()` and the check that the saved entry's `BufferName` is "Main". I add those two assertions there, computing the checksum once and comparing both values against it. Then I delete the programmer-system copy, and nothing it pinned down is lost.

I could instead keep the programmer-system test and drop the suite one. But that leaves `TestWorkflow` with driver-specific behaviour, and the test also has to reach into `DriverLibraryTable`, call `SetMaxiumOfDut` and `SelectDUT`, and temporarily replace the user data manager. That setup is fragile and exists only to fake a programmed DUT. The workflow suite is probably the natural home for read-master behaviour, so that is where the coverage stays.

With the test gone, `Run` becomes: wait on `Hold`, then report `ProgramResult(dut, true, 0)` for each DUT in `dutList`, still keyed by `_driverLibrary.BankNumber`. The doc comment needs to say exactly that. `_driverLibrary` is still needed for the bank number, so the field stays. Nothing else references the `Ipe300DriverLibrary` namespace in this file once the test and the read-DMA path are gone, so that using directive goes too.

The risky edge is that `Hold.WaitOne()` becomes unconditional. Any remaining test that runs this workflow without assigning `Hold` would now throw a null reference inside `Run`, where before it would have taken the read-DMA path. Before finishing, I need to go through the remaining users of `TestWorkflow`, such as `WorkflowStateFollowsTheBanks`, and confirm each one sets `Hold`. Any that relied on the unheld path should set it and release it. A dead `Hold == null` branch would hide such a mistake rather than expose it. I also need to check that reporting `true` for every DUT, instead of the read command's result, doesn't change what those tests assert.

The pinned behaviour after this is split cleanly. The workflow suite's read-master test fixes the copy result, the buffer file contents, the total checksum from the read manager, and the saved job-setting entry's buffer name, file name and checksum. The programmer-system tests use the double only to control timing, with a run that blocks until released and then passes every DUT, so their assertions stay about workflow and bank state.